When the GC Agilent test importer sends test selections whose calibration or calibration curve is not set, the server receives 0 for those IDs. It should receive null so that "no calibration" is not mistaken for a real ID of 0.

Right now the code that fills the data row for each test selection writes testSelection.CalibrationID.GetValueOrDefault() and CalibrationCurveID.GetValueOrDefault() into the CalibrationId and CalibrationCurveId columns. An unset nullable comes out as 0. The rows go over as a table-valued parameter, so the stored procedure sees a literal 0. That 0 is probably being joined or compared as if it were a real key. I want a missing value to come through as NULL, so I'll cast each nullable to object and fall back to DBNull.Value. A set value still passes through unchanged. I'm not switching to a sentinel such as -1, because that has the same problem as 0. The DataTable columns must allow DBNull, and that still needs a check. The stored procedure should also be checked to see whether it handles NULL rather than 0.

For the test, the importer test against the fake server should pin down the logged table-valued parameter. With no calibrations chosen, both the FID/CH4 and TCD/N2 rows for CYL1 should end in None, None instead of 0, 0.